The reward and shop screens in the test host are only half built, so scripted runs through them fail or report the wrong things. When an item is unlocked, the reward panel has none of its item content: no picture, no condition text, and no back or equip buttons. The item list labels its icons one id too low, so item 2 shows the art for item 1. The challenge list's "new" and "finished" markers do not appear in `show` output. The trail-effects shop is not wired to its panel. Scripted play should show and drive these screens the way the game does.

The host builds each panel's serialized fields by reflection before the game runs. For GetItems it fills only `m_Items`, the 80 ItemDetal entries with blank sprites. Everything the panel uses to present an unlocked item is left unset: `m_ItemsPanel`, `m_ItemImage`, `m_describText`, `m_context`, `m_BtnLayer`, `m_backBtn`, `m_equipBtn` and `m_equipText`. Any flow that unlocks an item and opens that panel then probably hits null references, or leaves nothing for a script to click. I am moving this into its own builder, since it has grown beyond a one-liner. I am building the hierarchy the way the panel expects it: a content node under the panel holding the image and two texts, a button layer under that holding the back and equip buttons, and the equip label under the equip button. Names in `show` output and click paths then read naturally, for example `m_equipBtn`.

ShowItems uses the shared `Sprites("item_", 80)` helper. That helper names sprites from `prefix + 0` upward, so slot 0 is `item_0`. But items are numbered from 1 and the panel indexes its sprites by id - 1, so every icon is one off, and item 80's art never exists. I am not changing the helper, because Combo's digit sprites rightly start at `digit_0`. Instead ShowItems builds its own array of 80 entries named `item_1` through `item_80`, which matches the names GetItems already uses for the same ids. A comment notes the id - 1 indexing, so nobody "simplifies" it back to the helper.

For the challenge levels, `Scene.Fill` gives each level's `m_newImgae` and `m_finishImage` Image components, but with no sprite. `show` lists images by their sprite, so the markers are invisible to it even while they are active. Giving them blank sprites named `level_new` and `level_finish` lets a test check that Level_1 shows its new marker before it is played and not afterwards, and that Level_2 picks the marker up. The odd spelling `m_newImgae` is the panel's real field name, so I keep it.

In the effects shop, each colour button's `mask` is currently made with an Image. I am dropping the Image and making it a plain UI object. It is only toggled as a locked-state indicator, and a spriteless Image there probably adds noise to `show` or catches clicks meant for the colour button; that is worth a quick check when running the shop tests. Separately, the built `effects` object is never assigned back to the skin panel's `effectsInfo`. Code that reaches through the panel to the effects info would then find null, so I am setting `panel.effectsInfo = effects` before the fill.

Edge cases: `Scene.Set` works by field name, so any typo silently differs from the panel. I will rely on the fields being declared exactly as named. GetItems still gets all 80 items, and `m_ItemsPanel` is a child of `panel.transform`, so toggling it does not hide the panel itself. Other code may read the item sprites by name, and that still needs a look for any other place that assumes `item_0`.

Tests should pin these points down. A locked ball's item view shows `image m_icon: item_2` for Ball_2. The challenge list lists `Level_1/m_newImgae: level_new` and its finish image, and after finishing the level the new marker moves to Level_2. Unlocking an item and clicking its back or equip buttons should run without exceptions, and the effects shop should open and buy through the panel. In every case `m_Game.Exceptions` should stay zero.